The NOAHlink event provider cannot deliver driver events yet. The class routes its five interface events to add and remove accessors and has a finalizer, but it has no way to take a container object, find the driver's connection point, advise a sink for each subscription, or unadvise it again. It also does not declare that it provides the events interface or can be disposed. Callers need to subscribe and unsubscribe to channel errors, user events, power-off, battery status and system errors, and to dispose the provider so the driver stops calling back.

Right now this partial class holds three things: the explicit implementations of the five `_INOAHlinkEvents_Event` events, each forwarding to an `add_` or `remove_` method; a finalizer; and `ReleaseConnectionPoint`, which, under a lock on `this`, unadvises every stored sink helper by cookie and releases `m_ConnectionPoint`, swallowing any exception. That code relies on `add_`/`remove_` methods and on `m_ConnectionPoint` and `m_aEventSinkHelpers`, none of which this file declares. The class declaration doesn't list the interface or `System.IDisposable` either, so the explicit event implementations probably do not build unless some other part supplies them. I still need to check that nothing else does.

I want the forwarding events, the finalizer and `ReleaseConnectionPoint` to live in their own partial file unchanged. This file then carries the state and the subscription logic. It declares the base list, holds the `UCOMIConnectionPointContainer` taken in the constructor, and holds the list of sink helpers and the connection point. The constructor only casts, so an object without connection points fails right there. The `FindConnectionPoint` lookup waits until the first subscription, in a private `Init`. It uses a fixed 16-byte interface ID and creates a fresh `ArrayList` each time. If the lookup throws, it does so before any field changes.

The code offers an easier route: one sink helper advised once, with all five delegates combined on it. I'm not taking it. Each `add_X` creates its own `_INOAHlinkEvents_SinkHelper`, calls `Advise` before storing the helper, keeps the cookie on the helper, sets only that event's delegate, and appends it. `ReleaseConnectionPoint` already assumes this, since it walks the list and unadvises each helper's cookie. Per-subscription helpers also make removal exact, because each removal gives back one cookie.

Each `remove_X` returns at once if the list is null. Otherwise it scans for the first helper whose delegate for that event equals the handler. It removes that helper from the list before calling `Unadvise`, and breaks right after so no shifted index is read. The count is taken before `RemoveAt` and covers helpers for all five events. The connection point is released, and both fields nulled, only when that count was one, meaning the removed helper was the last subscription of any kind. Nulling both fields lets the next `add_` run `Init` again. Every accessor takes the same monitor on `this` as `ReleaseConnectionPoint`, so the list and the connection point always change together. `Dispose` calls `ReleaseConnectionPoint` and then `GC.SuppressFinalize`.

A few edge cases shape this design. Adding the same handler twice advises twice and needs two removes. Removing a handler that was never added, or one belonging to a different event, changes nothing. With one `OnPowerOff` and one `OnSysError` helper, removing either one keeps the connection point, and removing the second releases it. The container cast has to fail at construction, not at first subscription.

A test with a fake container and connection point should pin down these points:
- One `Advise` per add, and the cookie is kept.
- `Unadvise` receives the same cookie on remove.
- Release happens only after the last subscription of any event type goes, and a later add calls `FindConnectionPoint` again.
- Duplicate handlers need matching removes.
- Removing before any add, or removing an unknown handler, is a no-op.
- A throwing `Advise` leaves the list untouched.
- `Dispose` unadvises every remaining cookie and releases the connection point.